When a chart is rendered through the OpenGL device, the watermark does not appear at all. Only the GDI+ scene draws it, so an OpenGL chart loses the watermark even though its bounds and fill effect are set. The watermark should appear in the OpenGL output over the same region as in the GDI+ output, in its fill effect. This keeps the two rendering paths consistent, matching how the background, frame and backplanes now draw in OpenGL.

Today the watermark's Render casts the device to GraphicsDeviceGDI and returns whenever that cast fails. An OpenGL device therefore draws nothing. The GDI path converts m_Bounds, which are percentages of the camera surface, into a RectangleF from CameraSurfaceDimensions. It then activates no shadow, the fill effect and no line properties, and renders the rectangle. I want the same rectangle for the GL device. So I compute it once, from whichever device is present, and only return early when the device is neither kind. For GL I hand the rectangle to Backplane.RenderRectangleGL with m_FillEffect and a null border, which fits the GDI path's null line properties. The background fill is being routed through that same helper, so I use it too and write no separate quad-building code. The GDI branch keeps its calls and simply reuses the computed rect.

I need the GraphicsGL using directive. I should also check that RenderRectangleGL accepts a RectangleF in client coordinates and that the GL device's CameraSurfaceDimensions means the same thing as the GDI one. Otherwise the percentages would map differently. A device of another type should still draw nothing. A test should render a watermark with known bounds, for example a quarter of the surface, through both devices. It should check that the filled region matches, and that zero-size bounds draw nothing harmful.